Private appointments in the learning center carry only an `IsPrivate` flag, so nothing records which group a private appointment belongs to. We need each private appointment tied to its group, so it can be scoped and shown to that group only. Shared appointments stay unattached.

Right now the appointment entity in `Calvanex.Domain.LearningCenter.Entities` has `IsPrivate` as a plain Boolean next to its localized, validated `Name`. Nothing links it to an owner, so private appointments can't be filtered per group. I'm adding a `Group` navigation property and keeping `IsPrivate`. I'm using a reference rather than an id because the entity's other members are `virtual`, which probably means an ORM with lazy-loading proxies. That suits a navigation to `Group`. I'm leaving off `[Required]` because shared appointments have no group, and the doc comment says null means shared.

The property and the flag can disagree. A private appointment could have no group, or a shared one could have a group. I'm not enforcing that here, but validation somewhere probably should. The mapping or database schema probably needs a nullable group column, and I still need to check that. Queries that list private appointments also need a look. A test should persist a private appointment with a group, reload it, and get the same group back. It should also check that a shared appointment saves with a null group.